The audit-data and uploaded-files responses declare list element types that do not line up with what the services actually hand back, which probably stops the data-transfer project from building. Both responses should carry the audit and uploaded-file types the callers really use.

Right now Response_GetAuditData exposes AuditData as a List<DTO_Audit>, and Response_GetUploadedFiles exposes DTOListUploadedFiles as a List<DTO_UploadedFile> next to its UploadedFiles DataSet. Those element names probably either fail to resolve or do not match the objects the producers put into these lists. I'm already filling in other missing types in this namespace as empty placeholders, such as ServiceResponse and DTO_DashBoard. I could do the same here and create DTO_Audit and DTO_UploadedFile. That would compile, but it would hide the mismatch rather than fix it.

So instead I point AuditData at ValtaTo.CommonPlatform.ApiDTO_Audit and DTOListUploadedFiles at DTO_UploadedFileDetails. I write the audit type fully qualified so I don't need a new using that could make other short names ambiguous. I still need to confirm that the project references the CommonPlatform assembly and that DTO_UploadedFileDetails is defined. I also need to check every place that assigns or reads these two properties, and any serializer contract that names the element type. The UploadedFiles DataSet property stays as it is. A test should build the solution, assign lists of the new element types to both properties, and round-trip each response through its serializer.